The scene that our game tests build in code has panels with almost no working buttons. Only the explain panel's close button does anything. Pause, continue, game over, level-up, the message box and the in-run coin exchange have no working controls, so tests cannot resume, restart, revive, double coins, confirm or refresh skills, or buy coins. The hard-mode icon, the new-partner panel and the rating prompt are missing entirely. I want every one of these controls to call the same game methods it calls in the real scene, so the run's remaining jobs can be tested end to end.

Right now the scene builder's `Panels(GameUI ui)` creates the explain, pause, continue, game over and level-up panels, plus the boss, message box and combo panels. The only button it wires is the explain panel's close button, added as a bare `Add<Button>`. It returns that button so the caller can hook it to `UIController.CloseUI`. Every other button either exists with an empty `onClick` or is not created at all, so a test that presses them gets nothing. The level-up items get a `SelectButton` but no click listener, so choosing a skill through the UI also does nothing.

The fix is to give each button the persistent listener the real scene has. I want to wire them as persistent listeners, not by calling game methods straight from tests. That way a test presses the button and goes through the same event path as a player. I'll use the `Button(name, parent, target, method, ...)` helper for buttons this builder creates, and `AddPersistentListener` for buttons that `Parts` already fills in. Those are `ExitWithSaveButton`, `ContinueByPotionButton`, `ContinueByAD`, `ContinueButton`, `DoubleCoinButton` and the level-up `ConfirmButton`. Some wirings pass an extra argument: `PurchaseCoin` gets its item index, and the game over menu's restart and lobby buttons pass `true`. I still need to check what that flag means in the helper before relying on it.

The scene also needs things it lacks today. The new-partner panel has to be hung off `gameOverPanel.newPartnerPanel`, and its close button must reach `CloseUI` as well. So `Panels` will return an array of close buttons, and the caller will loop over it. Taking `PlayManager` as a parameter lets the pause and game over buttons target `GameRestart`, `ToLobby`, `RunRestart`, `RunToLobby` and `ExitWithSave`. The remaining additions follow the same pattern:
- The rating panel gets its OK and No buttons.
- The message box gets OK and Cancel.
- The hard-mode panel gets its description controller and an icon with a `HardModeIconClickHandler`, with its text id and sprite set.
- The coin exchange needs a `DialogPanelManager`, an `ExchangeCoinPanel` with its canvas and dialog, and a shop button under the coin text's parent. It also needs a close button, three items and an ad item; the three items are shared between the panel and a `PurchaseCoinManager`.

I also set `fireBallManager.speed` so fireballs have an explicit speed in the built scene, rather than whatever the default is.

There are edge cases in how the panels differ. The pause panel's restart and lobby buttons ask first, while the game over menu acts at once because the run is already over. Those are different `PlayManager` methods, and I should keep them distinct. The continue panel's tap area has to exist before `Parts` runs on that panel, so that `ReduceTimer` catches taps on the panel itself. The game over panel's `GoldPanel` and `AdsBonusGoldText` must be present for the double-coin flow. Setting `EvaluationText` to "NEW BEST!" gives the text a starting value. The coin exchange's ad item is meant to work once, and that limit lives in `PurchaseCoinManager`, not here.

Tests should press these buttons and check the outcomes. Pausing then resuming should close the pause panel. A restart or lobby from pause should go through the confirmation message box's OK and Cancel. On the continue panel, revive by gems should cost 10 gems, revive by ad should work, and a tap should take a second off the timer. The game over menu's restart and lobby should act at once, and the double-coin ad should apply. Confirming or refreshing a level-up skill should take effect. The exchange items should trade gems for coins, and its ad item should pay out only once. Exit-with-save followed by a resumed run needs care: the ToolShopLady potion-cost bump must not be applied twice when the saved cost is loaded back.